The host settings page no longer matches the update server's enum definitions. The failure action and pre-remediation power action values it uses have been renamed in the Integrity types, so the code refers to members that no longer exist. The page should go on writing "fail" when retry is unchecked, and should enable the removable-devices checkbox only for the power-off action. This keeps remediation settings saving correctly and consistent with the new remediation wizard page.

When the retry checkbox is unchecked, the settings page writes HostRemediationScheduleOption.FailureAction.Fail into spec.HostRemediationScheduleOption.FailureAction_ through EnumUtils.ConvertEnumToString. When the power action selection changes, it enables mDisableCDROMCheckBox only if the action is PreRemediationPowerAction.shutDown. The Integrity enums now name these members FailTask and PowerOffVMs. The new HostFailureResponsePage already uses FailTask, and the baseline cache now uses BaselineType.Extension in place of EXTENSION_BASELINE, so the rename is probably a general one in the bindings. This page has to follow it.

The fix is to refer to the renamed members directly, not to compare raw strings or keep aliases. That keeps the page on the same footing as the wizard page and the sync cache. I also update the comment about removable devices so it names PowerOffVMs. The plain using of VpxClientCommon is probably unused here, or clashes with the updated names, so I drop it and keep VpxClientCommon.Util. Whatever else from that namespace the file uses still needs a look once the project builds.

The renamed members must still convert to the string the server expects for FailureAction_ and PreRemediationPowerAction_. I should check what ConvertEnumToString yields for FailTask and PowerOffVMs. A test should pin down three things. With retry off, the saved failure action is the fail-task string. Retry count and delay are still written either way. The removable-devices checkbox is enabled only when the power-off action is selected.